When the map is dragged, the water layer under it does not stay in step vertically. Because the map texture is 16:9, the water's vertical texture offset must be scaled by that aspect, or the water drifts against the map.

The map test drags the map by (100, 50) and checks that the camera moves by (-100, 0, -50), but it never looks at the water. The water is probably scrolled by setting Map.MapWaterObject's material mainTextureOffset from where the world origin falls in the camera's viewport. I suspect the vertical component is scaled the same way as the horizontal one, ignoring that the texture is 1280 by 720. That makes vertical drags slide the water at the wrong rate. A uniform factor cannot fix this. The y offset needs the texture's aspect (1280/720, times 1.35) and the same 10 / ScreenMulti zoom factor, so it still holds when ScreenMulti changes.

The test should pin the relation directly. After the first drag, I take the origin's viewport point from Map.SelfCamera and require mainTextureOffset.y to equal origin.y × -1.5 × (1280/720 × 1.35) × (10 / ScreenMulti), to three decimal places. I derive the expected value from the camera instead of hard-coding a number, so zoom and screen size don't make the test brittle. The existing check, where a drag past the upper limit holds the camera, stays as it is.